The property-editing code in several places casts values to the type they already have. Localized label strings are cast to string before comparison, ListView cell text and lb.Text are cast to string, limits entries are cast to string before being assigned, and Convert.ToSingle results are cast to float. These casts add noise, raise redundant-cast warnings, and make readers wonder whether the types are really what they seem. I want them gone across the project with no change in behaviour. Range validation, row matching by localized label, and file saving and loading must work exactly as before.

In the cell-edit validation, each row is identified by comparing lviSelectedItem.Text against localized labels such as PowerSTAT.Languages.Strings.PotentialV, PotentialP1V, PotentialP2V, FrequencyHz and DurationS. Every comparison wraps the label in a (string) cast. The row then gets its range check: potentials must lie between MinAppliedPotential and MaxAppliedPotential, and duration between 1 and 10000. A later handler restores strLastText when the frequency is left at zero and recomputes the period from the pulse list. The same pattern of casting a string to string appears in the save, load and limits code, and two calls cast Convert.ToSingle's float result to float.

Before dropping anything, I need to be sure each cast really is a no-op. For assignments this is easy. If limits.Filters or BandwidthLimits indexers returned object, the compiler would reject the uncast assignment to Text. An existing line already assigns BandwidthLimits to Text without a cast. The comparisons are the risky case. If a Strings member were typed object, removing the cast would quietly turn == into a reference comparison, with only a warning. Elsewhere strProperty is already compared to Strings.IRCompensation without a cast, so the Strings members are probably string properties from a generated resource class. I still want to check FrequencyHz, DurationS and the potential labels specifically, and build with warnings visible.

I remove the casts rather than, say, switching to string.Equals. The goal is only to strip noise, and string == string already does value equality. Nothing about matching rows by localized text, or about the existing comments and checks, is meant to change here. The other files get the same treatment: the filter and bandwidth defaults, DetermineCurrentRange's argument, the lb.Text reads, and the Convert.ToSingle arguments in both pulse-record constructions.

A test should check that behaviour is unchanged. Out-of-range potentials are rejected on all three potential rows. A duration below 1 or above 10000 is rejected. A zero frequency passes validation and then has its previous text restored. Saved parameter files and limits strings should come out identical to before.